When a player uses "accept all" in the gift box, the coins from every gift they took get added to the top bar, but the game never tells them what they just received. After the bulk accept, a summary window should list the coins taken from the gifts. It should close with an OK button, so the player sees the result of the batch action clearly before going back to the box.

Right now accept all on the second guest takes the gold coin gift (amount 5000) and leaves the ask. The top bar's LabelCoin then rises by 5000, the handled reply for the gift arrives through NOTI_HANDLE_GIFT_RESULT, and the svi00 accept row leaves the box. Nothing else appears, so the player is never shown what the batch produced. I plan to show a summary panel, instantiated as panel_message_TakeAllGifts, once the handled results are in. It gets one TakeAllGiftItem per gift taken, with the amount in MoneyAnchor/Money written as "5,000" in the same invariant grouping the top bar uses. Per-gift toasts would be noisier and would not match how the gifts are taken in one action. The summary should close on ButtonOk.

Some edge cases still need a look. Asks are skipped by accept all, so they must not show up in the summary. It is probably worth checking what happens when no gifts were taken. The existing SocialJobTests flow should pin the exact amount label and check that OK destroys the panel. It also has to confirm that the remaining ask and the "Send back all" button still work after the panel closes.